When the global permeability option is turned on, the generated model uses that single permeability for every soil for the entire analysis, so each soil's own permeability is lost. The option should only make the gravity stages of a u-p soil domain drain quickly. After gravity has been applied, each soil must go back to its own horizontal and vertical permeability before the dynamic or loading stages begin. The global value should also be converted to the same units and scaling the element expects. Without this, pore-pressure results after gravity are wrong whenever the option is used.

Right now the soil fluid properties routine replaces permH and permV with plDoc.m_dbGlobalPermH and m_dbGlobalPermV whenever m_blGlobalPermeabilityMat is set. It does this early, before the density and bulk-modulus scaling. Every caller therefore sees the global value, and the u-p material line is written with it. Nothing later in the script restores the soil values, so the global permeability carries into the shaking stage. That is the bug. The value is meant as a device for the drained gravity stages.

I'll remove the override from the property routine so it always returns each soil's real permeability. The global value then moves to where the u-p material line is written. It applies only when the domain is u-p, the global flag is on, and gravity is actually applied (not m_blNoGravityApplied). I'll put that condition in one small helper so the material writer and the gravity-stage writer can't disagree. The global input is converted with m_dbFPerm / (m_dbG * rhoF), which is probably the same scaling the soil's own permeability gets, so both end up in the element's units. I could have kept the override in the property routine and patched callers instead. That would leave the restore step with no clean way to get each soil's own value.

At the end of the gravity-stage block, after the sp constraints on gravVertFixNodes come off, I'll add a "soil permeability" section. For each material id from 1 to 104 it gathers the soil elements using that material via SoilMaterialID and skips ids with no elements. It defines parameters 2e-1 and 2e on each element's hPerm and vPerm and calls updateParameter with that soil's own values. Using tags 2e-1 and 2e keeps them unique per element. I still need to check that no other part of the script defines parameters in that range. I also need to confirm that the u-p element exposes hPerm and vPerm under exactly those names.

A test should generate a u-p model with the global option on and gravity applied. The material lines should carry the converted global value, and after the gravity stages each element's parameter/updateParameter lines should carry its own soil's permeability. With gravity off, or with a non-u-p element, the script should have no such section, and the material lines should show each soil's own permeability.